The interactive pick tools in the CloudWorx namespace break when they are started with no prompts, either a null prompt list or an empty one. Each of the three picking loops decodes the tool parameter into a per-prompt setting and then looks up the setting for the current pick. With zero prompts that lookup fails, so the tool cannot be used at all. A tool configured without prompts should still run, using the tool parameter's lowest two bits to decide whether each pick comes from the model or is fitted from the point cloud, in the same way a single-prompt tool does.

Each of the three picking routines sets promptsCount to the length of prompts, or zero when prompts is null. It then allocates attrib_props with exactly that many entries and fills each entry with two bits of toolParam, lowest bits first. Inside the while loop it computes index. When the pick count (_Vertices.Count / 2 in the first two routines, _Vertices.Count in the third) is at least promptsCount, index is promptsCount - 1, so the last prompt repeats for further picks. With no prompts that gives index -1 on the very first pick, and attrib_props is an empty array anyway. The loop already has a promptsCount == 0 branch for building the message, so zero prompts is clearly meant to be supported. Only the attribute lookup was never made to cope with it.

My fix is to size attrib_props to Math.Max(promptsCount, 1) and to drive the decoding loop by attrib_props.Length rather than by promptsCount. Slot 0 then always holds the low two bits of toolParam. I also clamp index with Math.Max(promptsCount - 1, 0). With zero prompts every pick reads slot 0, which matches how one prompt would behave. I considered guarding every read of attrib_props[index] with a check on promptsCount. That would need a separate default for "pick or fit" at each use, and the reads may be spread through the loop bodies. Giving the array one guaranteed slot keeps all existing reads valid with no changes to them.

When promptsCount is one or more, nothing changes: the array size, the loop bound and the index formula all come out the same as before. When promptsCount is zero, toolParam now decides the mode through its lowest two bits. A toolParam of 0 gives mode 0, which per the comment means fitting from the point cloud. That seems like a reasonable default, but I still need to check that callers passing no prompts expect it. All three routines share the same pattern, so the same change is needed in each of them. Nothing outside these routines should need to change.

Tests should cover null prompts and an empty prompts array in each routine. They should confirm that the first and later picks no longer fail and that the mode follows toolParam & 3. A regression test with two prompts should confirm that the second prompt's setting is still reused once picks outnumber prompts.